When a saved configuration is loaded into the engine selection view, the lubricating oil system list is refreshed, but the cooling system list is not. Views that listen for cooling system availability can then show stale options or a stale selection that does not match the loaded configuration. The cooling system choices should refresh the same way the lubricating oil system choices do.

In this configuration-apply path, the controller calls UpdateInputSelection and switches to the lubricating oil system from cfg. It then raises OnLubOilSystemAvailabilityChange with the current LosItems and InputSelection.LubricatingOilSystem, and finally raises OnRatingPointChanged. That last call already builds its auxiliary systems from liveCoolingSystemItems, using the entry whose Id matches cfg[ConfigurationOption.CoolingSystem]. So the controller knows the cooling system, but it never tells cooling-system subscribers about the refreshed list or the selection. That is probably why their view falls out of step.

I plan to raise OnCoolingSystemAvailabilityChange with a CoolingSystemChangedEventArgs built from liveCoolingSystemItems and InputSelection.CoolingSystem. I will place it right after the lube oil notification and before the rating point event, so listeners see both auxiliary lists before the rating update arrives. I still need to check whether the cooling selection event handler is meant to run in this path, and I will not call it. A test should load a configuration and assert that the cooling system availability event fires with the live list and the selected system from the configuration.